Across the library, and especially in the SMTP mail sender, the code is cluttered with fully qualified type names such as System.Net.Mail.Attachment, even where the namespace is already in scope. There are also throwaway temporaries declared only to be passed straight on, for example a MailAddress declared just before each recipient loop. This makes the message-building code harder to read and review. I want it tidied so it reads cleanly. Behaviour must not change: recipients, alternate views, their order, attachments and stream rewinding should all work exactly as before.

The mail sender builds a MailMessage from its stored state. It sets the reply-to and adds each To, CC and Bcc address. It sets subject, priority and body, adds the HTML alternate view if there is one, then any custom alternate views, then the attachments. Finally it resets the content stream positions of the linked resources and attachments to zero. Throughout, Attachment is written out in full as a System.Net.Mail type, both in the field declaration and in the constructor that initialises the lists, and AlternateView is written out in full in that constructor. The short name AlternateView is already used elsewhere in the same file alongside MailAddress and LinkedResource, so that namespace is probably imported. The full qualification adds noise and does not disambiguate anything, though I should check that no other Attachment type is in scope before I shorten the name.

Each recipient loop declares a variable like maTo on the same line as the foreach, assigns a new MailAddress, then adds it. The HTML body does the same with a local av. These locals have no other use, so constructing inline inside the Add call reads better and keeps each value scoped to where it matters. I want to keep the comment that the HTML view goes in before custom views, and keep that ordering. The order of the alternate views decides the multipart/alternative order, so moving the construction inline must not move the Add.

I'm leaving the loops as loops and not switching to LINQ or AddRange. MailAddressCollection is the obvious target, but a plain loop matches the file's style and leaves the behaviour on a malformed address unchanged: MailAddress still throws at the same point, with any addresses before it already added to the message. The same goes for the attachment helper, which builds a MemoryStream and a ContentType named after the file and wraps them in an attachment. Only the type name changes there.

The same tidy-up belongs in the neighbouring files so the library is consistent. In the HTTP client, ContentType and the SendRequest local can be simplified. In the notifications sender, the long Protocols.ICalendar prefixes can go once the right using directives are added, and the stray System.Web.UI import can be dropped. In the ICalendar stream, the temporary copy of method before the switch can go. Two renames are worth doing while I'm there: the misspelled dwReserverd parameter in the MIME interop signature, and the unclear SaveDTDValue helper, which becomes SaveDateTimeValue. It is private static, so renaming it only touches its call sites in that class.

A test should build a message with several To, CC and Bcc recipients, an HTML body, a custom alternate view and an in-memory attachment. It should assert that the collections hold the same addresses in the same order, that the HTML view comes first, that attachments keep their content type name, and that every content stream position is zero on return.